In the ruler tool's segment-label code, the local that holds the point the label aims at is called `v3`. The name says nothing about its meaning, so readers have to work it out from the ternary. It should read clearly as the segment's rightmost end. Behaviour must stay exactly the same.

When the code places a segment's distance label, it picks whichever of `vert1.WorldPosition` and `vert2.WorldPosition` has the larger x. If `vert1.WorldPosition.x < vert2.WorldPosition.x`, it takes vert2; otherwise, including when the two x values are equal, it takes vert1. It then points the label at that point with `LookAt` using `Vector3.forward` as up. The comment already says this is the rightmost end, but the variable is named `v3`, which only repeats its type.

I'm renaming it `rightEnd` and updating its single use in the `LookAt` call. I'm not extracting a helper method, because the expression appears only here and the comment already explains it. The comparison, the tie-break toward vert1, the translate, rotate and scale steps stay as they are. The variable is local, so nothing else in the project needs to change. No new test is needed; existing label-orientation behaviour, if any test covers it, should still pass unchanged.